The Login and Logout times in this list use a 12-hour clock with no AM/PM marker. Because of that, 2:05 in the afternoon shows the same as 2:05 in the morning. The times should be unambiguous so staff can read when someone actually logged in or out.

For each row, the code parses the Login and Logout values with DateTime.Parse and writes them back using the pattern "yyyy/MM/dd hh:mm". In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt designator. So 14:05 renders as 02:05, and nothing on screen separates it from a morning time. The fix is to switch both places to uppercase HH, the 24-hour hour. This keeps the existing yyyy/MM/dd layout and the column width. Adding "tt" would also remove the ambiguity, but it makes the text longer and its wording depends on the culture.

The null and empty-string guards stay as they are. Midnight becomes 00:mm rather than 12:mm. A test should pin a 13:30 value to "…13:30" and a 00:15 value to "…00:15" for both columns. The same "hh:mm" pattern probably appears elsewhere in the project, so that still needs a check.